A married player's new child can get the same name as a child already born or a townsperson already living in town. Because an NPC's identity comes from its name, two people then share one identity. Each newborn should have a name the town does not have yet. When no such name is left, no child should be born.

Today the birth picks any entry of ChildNames, appends player.Name2, and builds the NPC from that. Nothing stops the same first name coming up twice. A grown child sits in NPCSpawnSystem.Instance.ActiveNPCs, and a younger one is still in Children. A duplicate collides with either of them by id, so lookups by name and the grown-up step can reach the wrong person. Retrying the random pick until it lands on a free name would loop forever once every name is used. Adding a numeral would make names the town never uses. So I build the list of free full names first: not found by GetNPCByName and not already in Children. I pick from that list and skip the birth when it is empty.

One edge case still needs a look: whether GetNPCByName also returns dead NPCs. The murdered now stay dead for good, and I think their names should stay taken. The empty check also runs before the BirthChance roll, which changes the random sequence for seeded tests. A test should force many births and assert that every child's name is distinct. It should also assert that no child appears once all names are used.